Several module agendas have no automated check that they open and show data: report styles (RD_STYLY), the contract register (SO_REGISTR_SMLUV), files stored in the database (SYS_FMS_SOUBORY), PVS projects (EDS_PROJEKTY_PVS), participant identification (EDS_UCASTNIK_IDENTIFIKACE_OSOB), and the portal projects agenda (EDS_PROJEKTY_PORTAL). The portal projects agenda is WPF, so it cannot be opened under Mono, but its list data and its participants tab should still be verified. The test session should also carry the same rights as a real login, so list columns appear the way a user sees them.

The helper that loads an agenda definition in these module tests starts a new session through Session.Current.NastavSiNoveSessionID with only three arguments. It then replaces the WinForms customization singleton, Prizpusobeni.HlavniTrida.Instance, with ViditelnePrvky when the base ViditelnePrvkyBase is still in place. That imitates what application start-up does. The swap exists so that list columns appear, but it copies one side effect of start-up rather than the state a user actually has after logging in. In the real program, which columns a list shows depends on the session's rights.

I want the test session to match a logged-in user. The overload of NastavSiNoveSessionID with two extra flags, false and true, probably makes the session load its rights as a login does. I still need to confirm in its signature which parameter does that. With rights loaded, column visibility comes from the same source as in production, and the manual singleton swap should no longer be needed. I will drop it, but first I need to check that no other test in the class depends on ViditelnePrvky being installed. A comment at the call should say why the flags are there.

Most of the new agendas are ordinary grid agendas. For RD_STYLY, SO_REGISTR_SMLUV, SYS_FMS_SOUBORY, EDS_PROJEKTY_PVS and EDS_UCASTNIK_IDENTIFIKACE_OSOB I can reuse the existing spust and radky helpers and assert at least two rows. Requiring two or more rows rather than exactly one catches an agenda that opens but loads nothing, without tying the tests to exact seed counts. That does depend on the test database having at least two rows for each of these agendas, which I need to verify in the seed data.

EDS_PROJEKTY_PORTAL is different. AgendaProjektWPF uses WPF types in its virtual methods, so under Mono the class cannot even be loaded, and the spust path is closed. I will first assert that the definition's ClassName is CYVETO.EDS.Akce.AgendaProjektWPF, which keeps the test honest if the mapping changes. Then I will read the _eProjektGrid data store directly, the store the list reads with columns from GetColumnMapping. From that store I pick the project with cisloEDS 312D00000000101 using Assert.Single. I will check its ucastnik text and its financovanoLetos value. The financing value has to be compared as a decimal, 1500000m, because an integer would not be equal to the column's value.

The participants tab is the AgendaProjektUcastnik subagenda. I can construct it with PraAgenda.NoInitializeEnum.NoInitialize so no UI initialization runs. Then I take GetOProNacteniDatForDetail, add eProjekt_ID set to the project's id as an additional parameter, and call LoadTable. This mirrors how frmGridSeznam binds the tab to the selected project row. Checking for a positive is not enough: the test must also prove the filter works. So I assert that Město Kroměříž is present and that Základní škola Zlín, a participant of a different project, is absent.

Enumerating the rows needs Cast<DataRow>. The file must import System.Linq, which I still need to check, and the test project must reference the CYVETO.EDS assembly for the subagenda type. No other code needs to change. The tests pin down that each agenda loads data with login-equivalent rights, and that the portal subagenda respects its project binding.